Under Mono, the GDT records the program writes end each line with LF only, not CR LF. The record's length field counts two bytes for the line break, so the length no longer matches. Each record should always end in CR LF, whatever the runtime.

Right now writeToStream in GDTRecord works out the length as 7 (three length digits plus the four-character field code), adds the length of contents if there are any, and adds 2 for the line break. It then calls writer.WriteLine. That 2 only holds if WriteLine ends lines with CR LF. Under Mono the line terminator is LF only, so every record is one byte shorter than its length field says. A PVS that checks the length, or that splits lines on CR LF, may then read the file wrongly.

I could set writer.NewLine to vbCrLf, but the writer comes in from the caller, and changing it would affect other writes on that stream. It is simpler to call Write instead and put vbCrLf on the end of the text myself. A record with Nothing contents still gives a count of 9. I will update the comment to say the line break is now written explicitly.

A test should read back a GDT file the download job writes and check two things: every record ends in CR LF, and the leading three digits equal the byte length of the line including the CR LF.